The Mivolia AI scripts use local variable names that mislead anyone reading them. In AI_Mivolia_03, the list of reachable non-FATTY attackers is called `ownerNotFatty`, the remaining untargeted enemy cells are called `all`, and the available tentacler is called `ableOwner`. None of these has anything to do with ownership or "all" cells. The class summary also refers to an "owner != 1 reserve" whose name is changing in AI_Mivolia_02. I want names that say what each list holds, kept the same across the related AI classes, so the target-priority logic is easy to follow. Behaviour must not change.

Here is what AI_Mivolia_03 does today. It builds `inToAtkCell` from the cells attacking this one. It filters that list twice for reach: once with a budget of seed minus 5 times seedDis, and once with a hard cap of 17 times seedDis. It then drops FATTY-tribe cells and sorts by distance into `ownerNotFatty`. The `all` list starts as every enemy cell that is not already a target. It gets the same two reach filters, has the attackers removed, and is sorted by distance. `ableOwner` holds the result of `GetAvailableTentacler`. Each seed band then walks a fixed priority: counterattack an attacker, support a risky ally, take a neutral, then hit a free enemy. The ally risk threshold depends on the branch and band: 0.5 and 0.0 in the not-under-attack branch, 0.8 and 0.5 in the other.

The problem is only in the names. "owner" suggests the cell's owner, but the list is incoming attackers. "all" reads as every enemy, yet it has already had current targets and attackers taken out. `ableOwner` is just an available tentacler, if there is one. A reader checking why the attacker branch always wins has to trace each list back to where it is built.

These names are shared with AI_Mivolia_02, AI_Raddy_01 and AI_Mivolia_s, which are being renamed in step. I will use the same three names in all of them: `inToAtkNotFatty`, `freeEnemy` and `available`. `inToAtkNotFatty` matches the existing `inToAtkCell` it comes from. `freeEnemy` says the cells are unclaimed. `available` mirrors `GetAvailableTentacler`. I am not pulling the list-building into a shared helper, even though the four classes clearly repeat it. They differ in small ways: the 17 cap here, distance versus risk sorting, and whether allies already receiving supply are excluded. Merging them would mean redesigning the code, not renaming it. A pure rename stays easy to review and cannot shift which target is picked.

The summary comment needs the same care. It describes this class as lacking AI_Mivolia_02's "owner != 1 reserve". In AI_Mivolia_02 that count variable becomes `availableCount`, so the comment should say "availableCount != 1 reserve" or it will point at a name that no longer exists. The existing remark about distance-sorting versus risk-sorting still holds after the rename, so it stays as is. The note that seed 2..5 does nothing in either branch also stays true, because the seed bands are untouched.

Things to watch while renaming. First, every use has to be caught. `ownerNotFatty` and `all` each appear in all four sub-branches, in both the `.Count` checks and the `[0]` indexing, and `ableOwner` appears in every null check. Missing one would fail to compile, or worse, bind to some other `all` in scope. I should confirm that nothing called `available` or `freeEnemy` already exists in the method. I should also keep the other lists (`allNeu`, `allAllyCell`, `inToAtkCell`) exactly as they are, and not tidy them into this change. The odd tab-indented `else` lines can stay; reformatting would only add noise.

For tests, the property to pin down is that behaviour is identical. A fixed board should produce the same `SetTarget` call before and after. That board needs a cell with reachable attackers, including a FATTY one, allies at different risk levels, neutrals, and free enemies. It should cover both the attacked and not-attacked branches and both the 5–60 and above-60 seed bands. It should also include a case where no tentacler is available, to confirm that nothing is targeted then. If there is no harness for that, a successful compile plus a careful read of each branch is the minimum check.